The end-to-end test that plays Quest_1 from a new game through to the chapter 1 card and the menu only fails when something logs an exception. Errors logged with Debug.LogError-style calls go unnoticed. The test should also fail on logged errors, so that broken level objects and views are caught.

Today the test in ANewGamePlaysQuest1ToTheNextChaptersCardAndTheMenuOffersQuest2 hooks Application.logMessageReceived with a callback. That callback only collects messages whose type is LogType.Exception. Many problems in Unity are logged as LogType.Error and not thrown. A missing reference, a misconfigured component, or a view that reports a bad setup and carries on are common examples. So the test can pass while the level logs real problems. The header comment promises that the objects are made as their views expect them, and a test that ignores errors doesn't really check that.

The smallest fix is to widen the filter so it also collects LogType.Error. The existing list and assertion stay as they are, and the comment says "error or exception". I considered failing on warnings too, but that would likely be noisy. Assert stays out because it is a separate category. I reuse the exceptions list instead of adding a second one, so the existing assertion over it probably needs no change. It still needs a check that nothing in the normal play path already logs an error on purpose, or the test will start failing.